When area monitoring is restarted while the previous processing loop is still running, that old loop can begin taking work items from the new run's change queue. It can also apply them to the new run's monitoring model. Each run's loop should only ever use its own queue and model, so a restart never lets a stale loop consume or apply another run's changes.

ProcessChanges already copies m_CancellationTokenSource into a local, so the loop keeps watching its own run's cancellation even after a restart replaces the field. It still reads m_AreaChangeQueue and m_MonitoringModel straight from the fields on every pass, though. The loop polls TryTake with a 1000 ms timeout, so an old loop can linger for up to about a second after the restart. Once the restart swaps in a new queue and model, that lingering loop takes items meant for the new run and applies them with ProcessModelChange to the new model. That races with the new run's own loop.

The fix is to snapshot the queue and model into locals at entry, alongside the token source, and use only those locals inside the loop. I'm not adding locking, because the token source handling already shows the intended pattern: each run owns its own instances. It's probably worth checking that the restart code creates a fresh queue and model rather than reusing them. A test should restart monitoring while items are queued and assert that the old loop processes nothing from the new queue and never touches the new model.